The chapter 5 pickup event handlers use meaningless local names such as stringData, stringData2, first and first2. A reader cannot tell which flag or popup result each one holds. Rename these locals to say what they hold, with no change in behaviour, so the event chains are easier to follow and review.

In csEvent_5_4_headKey, the "ACTION" branch reads the "Get_Item_HeadKey_5_4" flag into a local called stringData. An empty value means the key has not been taken yet, and in that case it shows the "AskGet" message popup. The "GetItem" branch reads _info["RESULT"] into a local called first and compares it with "0". I am renaming these to getHeadKey and result so the name says what each holds: the pickup flag and the popup answer. That matches the renames I am making in the sibling handlers, such as getSpring, getEmergencyKey, item and dollCount.

This is a rename of locals only. The keys, the comparisons against string.Empty and "0", and the calls stay exactly as they are, and the existing comment about hiding the object in the same step as setting the flag stays too. Nothing outside each method can see these names, so there is no other code to update. A test would just confirm that the pickup still works: taking the key and declining the popup both behave as before.